Several design-time adorners in TallaTor.Design each repeat the same logic for the size used when arranging the designer view: take Width/Height, or ActualWidth/ActualHeight when those are NaN. Because the copies are identical, they have to be kept in step by hand. Maintainers want this rule defined once and shared, with no change in how the adorners place the view.

Today this adorner reads DesView.Width and DesView.Height and falls back to ActualWidth and ActualHeight when they are NaN. It bails out if either view dimension, or the adorned control's ActualWidth or ActualHeight, is zero, since that means layout hasn't run. Otherwise, unless InitMenuTopLeft_AtDesignTime has a NaN coordinate, it arranges the view at the negated InitMenuTopLeft_AtDesignTime with that size. The menu, panel, slider, document and toolbar adorners carry nearly the same code. I'll move the size rule into one helper, DesignerUtil.GetViewArrangeSize, which returns a Size. Each caller then uses it for both the zero check and the Arrange call.

Returning a whole Size fits better than two scalar helpers. Both of a caller's needs come from one rule, and the Size goes straight into Arrange. The helper must keep the exact NaN fallback per axis. A view with an explicit Width but automatic Height must still mix the two sources. Zero handling stays with the caller. One file uses System.Windows.Size fully qualified, so it needs the same form there. A test should pin down the per-axis fallback and the early return on zero.